Releasing the throttle does not always silence the engine. If the raced vehicle changes while the throttle is held, or there is no target vehicle at all, the engine sound can keep looping, or the handler throws. Releasing must always stop every engine sound.

The race handler sets the brake to zero and records the pressed state. It then picks one sound by the target's layer: layer 8 (car) calls PlayCarEngineSound(isPressed), and layer 9 (truck) calls PlayTruckEngineSound(isPressed). A release therefore only reaches the sound that matches the current target. If the target has switched from car to truck since the press, the car engine never gets its false. If the target is on some other layer, nothing is stopped. A null target throws before any sound call.

I could remember which sound the press started and stop that one on release. But that is extra state that can itself drift. It is simpler to call both methods every time: each plays only while the throttle is pressed and its layer matches. A null target is treated as layer 0, so a release stops both. This means a press also sends false to the sound that does not match. I still need to check that both methods accept a stop when their sound is not playing.

A test should press on a car, switch the target to a truck, release, and expect the car engine to be silent. It should also check that releasing with no target does not throw.